The accessibility mod's core classes have small redundancies that make them harder to read. Types are looked up with the fully qualified System.Type.GetType even where plain Type is already used for the declarations next to them. One file imports its own namespace. Some locals only alias a parameter. Casts to object or UnityEngine.Object are applied to values that are already components. I want these cleaned up so the code reads consistently and is easier to maintain. Behaviour must not change: every screen, announcement and key handler should work exactly as before.

In the file I am editing, every reflective lookup of a game type goes through System.Type.GetType with an assembly-qualified name such as "MainScene, Assembly-CSharp", "SaveData, Assembly-CSharp", "BacklogScene, Assembly-CSharp", "ChartDetailScene, Assembly-CSharp", "KeyInput, Assembly-CSharp" and "Game, Assembly-CSharp". Each result is assigned to a variable declared with the short name Type. That means Type already resolves to System.Type in this file, so writing System. again on the call side is noise. It also makes the lookups look different from the rest of the code base for no reason.

This is a readability need, not a bug. Changing System.Type.GetType to Type.GetType compiles to the same call, so the lookups return the same types or null as before. The caching in _saveDataType and _backlogSceneType is untouched. So are the null guards that follow each lookup, through IsNull and NotNull, and the FindObjectOfType calls on the result. The one thing I have to check is that nothing in the namespace or in nested scope introduces another member or type called Type that would shadow System.Type. The declarations of the form "Type mainSceneType = ..." already compile against System.Type, so the short name is evidently unambiguous here.

I could instead hoist all these lookups into cached static fields, as the code already does for _saveDataType and _backlogSceneType. That would change when lookups happen and how their results are kept. That goes beyond a pure cleanup, and I want this pass to be trivially behaviour-preserving. The comment noting that the MainScene lookup repeats on every call stays accurate, so I leave the repetition alone.

Other files get the same treatment. One has a using directive for RagingLoopAccessibility.Core while it sits inside that namespace, so the import can go. In the same file, the save/load initialisation looks up SaveLoadScene a second time into saveLoadType2. I will probably read SaveLoadMode from the existing saveLoadType instead, but first I need to confirm that this variable is in scope at that point and holds the same type. Elsewhere a local sn only copies sceneName, and arrType is used just once, so both can be inlined. A redundant pair of parentheses around a LogWarning interpolation can also go. In the selection-button helpers, casts such as (UnityEngine.Object)btn and ((object)btn).GetType() are unnecessary. Component already derives from UnityEngine.Object, and GetType is available on it directly. The reflection still goes through the runtime type, so property and field lookups for "Enabled", "Text" and "text" resolve the same way.

On edge cases: IsDestroyed now receives a Component where it used to get an explicit cast. I should check that overload resolution still picks the same helper and does not bind to a different overload. For the SaveLoadScene change, the old code did a fresh lookup. If saveLoadType could be null there when a fresh lookup would succeed, the save mode would then default to false, so I must check where it is assigned.

For testing, a build with no new warnings is the first gate. After that, a manual pass should cover the main scene, backlog, chart detail with its KeyInput lock and return via Game.ReturnScene, the option and extras screens, save versus load mode announcement, and choice buttons. Each should announce and respond exactly as before.